The energy-monitor calibration view model no longer builds against the current shared monitor library, whose energy enums now use different member names. The view model should compile again and behave exactly as before. Calibration shows as applied when the monitor reports a calibrated source. Clearing a calibration switches the monitor back to its plain meter source. Calibration stays disabled for file input. Unit lists are filtered to joules or watts per monitor type, and pyroelectric-style monitors get no unit suffix. Right now the calibration panel cannot ship until the view model is brought in line.

This view model drives the calibration panel. It watches an IEnergyMonitor and a translator state. It refers to three enums by member name. EnergySource uses Sensor, Calibration and FromFile. EnergyMonitorType uses Pyroelectric, ThermopileEnergy and ThermopilePower. EnergyUnitBase uses Watts, Joules and Pulsed. These names appear in several places: the initial SelectedUnit lookup, the clear-calibration command, both CalibrationApplied assignments, UpdatePowerEnergyUnits, the monitor-type-to-base switch, the 'J'/'W' character parser, and GetUnitString. The shared library now exposes these enums with renamed members, so every one of those references breaks.

The mapping I'm applying is one-to-one. Sensor becomes POWER_METER and Calibration becomes INTERPOLATED. FromFile keeps its name. Pyroelectric becomes None, ThermopileEnergy becomes Joules, and ThermopilePower becomes Watts. On the unit side, Watts becomes Power, Joules becomes Energy, and Pulsed becomes None. I'm keeping the logic as it is and only renaming. The existing comments describe the intended behaviour, so they still say "pyroelectric", "thermopile" and "Pulsed", and the fallback comment in the base switch still says Pulsed. The switch's fallthrough return becomes EnergyUnitBase.None, which matches the case for EnergyMonitorType.None, so unknown types still land on the same base as the old pyroelectric case. I should still check in the library that INTERPOLATED really is the calibrated source and POWER_METER the live one. If those two were swapped, CalibrationApplied would invert silently, and the compiler can't catch that.

The clear-calibration command needs a small form change as well as the rename. Its lambda was an expression body, and an assignment expression has a value. That means Task.Run picks the Func<T> overload and produces a task carrying an EnergySource. I'm writing it as a statement block so Task.Run returns a plain Task. The command then stays a unit-returning command, which is presumably what the ClearCalibrationCommand property is declared as. I'm not reworking the command beyond that.

The using for Fenreria.Shared.DataInput no longer seems to be needed once these references resolve. Probably the enums are no longer reached through that namespace. I'll drop it, and the build will tell me if anything else still depends on it. Separately, another file in the project is losing its using for EvsaLix.UI.Resources alongside this. Any other code that switches on these enums, such as converters or other view models, still needs a look for the same renames.

For edge cases, calibration is still disabled only when the source is FromFile. The "all units" branch now triggers on POWER_METER or a None monitor type, and it keeps the previous base and prefix where possible. The Joules type filters to Energy units and the Watts type filters to Power units. The initial selection looks for a Power unit with the shared quantifier and can still be null. GetUnitString returns an empty string for the None type, so the "12.50 " form with no unit is preserved. Unknown characters in the unit parser still throw.

Tests should pin down several things:
- The base switch maps None→None, Joules→Energy and Watts→Power, and an unlisted value falls back to None.
- A Watts monitor with a milli prefix formats 12.5 as "12.50 mW".
- CalibrationApplied is true only when the source is INTERPOLATED.
- Executing ClearCalibrationCommand leaves the monitor's Source at POWER_METER.
- A FromFile source disables calibration.
- Parsing 'J' and 'W' yields Energy and Power respectively.